When an entry is added to a time signature map, or an existing entry is edited, the native beat map does not pick up its descriptor and does not refresh. Added and edited entries should reach the native side straight away, matching how removal is already handled.

Today the map reacts to removal through OnItemRemoved, which clears the native slot pointer and detaches the entry before refreshing. There is no matching path for additions, so a newly inserted BeatMapEntry never gets an owner and its SlotDescriptor never reaches the native map. Likewise nothing pushes an edited entry's data back. I am adding OnItemAdded, the mirror of removal. It sets the owner, pins the entry's data field and passes its address through SetPointerValue at the given index, then refreshes. I am also adding an internal OnEntryChanged, which the entry can call once it has an owner. It looks up the entry's index in entries and hands the pinned descriptor to SetPointerHook.

The pointer is fixed only for the length of the call. This probably assumes the native side copies the descriptor rather than keeping the pointer, and I still need to confirm that. If IndexOf returns -1 for an entry that is no longer in the list, the hook gets a bad index, so entries need to be detached on removal, as they already are. BeatMapEntry has to call OnEntryChanged from its setters. Tests should cover adding an entry, changing one, and checking that the native map reflects both after refresh.